Copying one address's lines onto a plain Address takes a hand-written, field-by-field copy, because only ShippingAddress can copy from another address. The address view model repeats that copy by hand. Any Address should be able to copy from another, so the copy stays in one place.

Right now SetAddress lives on ShippingAddress. It skips a null argument, then copies Type, Address1, Address2, City, State, Zip and Country, and it keeps the recipient. The view model builds NewAddress as a plain Address. When the shipping address's Type is New, it copies the six address fields one at a time. That copy duplicates SetAddress and will drift whenever a field is added. The cause is only where the method sits. ShippingAddress probably derives from Address (it overrides IsComplete), so moving SetAddress up to Address keeps it usable from the ShippingAddress constructor and lets the view model call it. I would rather do that than add a second copy helper or a copy constructor on Address.

One difference is that SetAddress also copies Type, which the view model's hand copy did not. That is harmless here, because the call only runs when shippingAddress.Type is already New, matching the Type NewAddress starts with. Other callers of SetAddress should still get a look. A test should check that after the call NewAddress has every field of a New shipping address, including Country. It should also check that a null argument leaves the target unchanged, and that a ShippingAddress still keeps its recipient after SetAddress.